Claiming the free chest from the hall screen has no test coverage. A claim should open the chest screen and pay the chest's gold once. Tapping again before the unlock time passes should pay nothing, and the timer should then restart. Without a test, breakage in this everyday reward path goes unnoticed.

The hall fixture, Hall(), sets BuildSystemConfig.GAME_SERVER_HOST to the run's server config URL before logging in as a guest. The comment says that value is read once per process while each test has its own server, so pointing it at each test's server from the fixture is fragile. I want GameRun to own that wiring, which probably means the setting moves into GameRun's setup in another file. That still needs checking, because the fixture stops setting it here. Then Hall() only logs in and wires up MainTapScript's commander slots.

The new test reads Me(run).Gold, calls HomePageScript OnClickFreeChest, and waits for WildChestScript to show. It then expects exactly 50 more gold, matching the chest detail in Shop row 19. A second immediate click must pay nothing even after running 2 seconds, which pins down that the claim is refused before its unlock time. Finally, GetFreeChestLeftTime() should come back above 14000, so the countdown really restarts after a claim instead of staying at zero.